The web service provider's root-loading function no longer resolves its bare OrganizationalUnit cast target reliably now that the organization types live under Model.HierachyItems.Organization. It needs to name that organizational unit type unambiguously so the provider builds and still returns the expected root.

Right now the function that loads the root ends by building an item with OrganizationItem.FromXml from the response and casting it with CType to a bare OrganizationalUnit. Other code is moving toward the organization types under GartaNia.Fundamentals.Model.HierachyItems.Organization. For example, the database provider's FillCustomColumnProperties now takes that fully qualified OrganizationalUnit instead of GartaNia.Fundamentals.Model.OrganizationalUnit. So inside Model.Providers.WebService the short name probably either fails to resolve or picks the wrong type. I'll write out the full name at the cast. That matches what the neighbouring files do, and it avoids adding a file-level Imports, which could make other short names in this file ambiguous.

The behaviour should stay the same. The existing comment still holds: a non-unit root makes CType throw InvalidCastException rather than return Nothing, and I'm not changing that. The return type in the function's signature may name the old type too, so I still need to check it against the new target. A test should confirm that a root response yields an instance of the Organization-namespace OrganizationalUnit, and that any other item type still throws.